In the create-volume wizard, the RAID write hole mode selection goes stale. After the user switches RAID level, the old mode stays selected even when the new level does not support it. A stale "disabled" reason can also stay on the Next button to the advanced page after the button becomes enabled again. The mode should always be one the chosen level supports, or none, and the reason should be cleared whenever the button is re-evaluated.

When the default controller is set up, the first supported RAID level is selected. The write hole mode is then assigned only if that level's SupportedRwhModes list is non-empty. If the list is empty, the earlier SelectedRaidWriteHoleMode is left as it was instead of being reset. RefreshPropertiesDependentOnSelectedRaidLevel only raises property-changed notifications. It never checks whether the current mode is still valid for the newly selected level, so a mode from a previous level can survive into volume creation. I'll use FirstOrDefault in the default setup so that an empty list yields null. In the refresh method, I'll reset to the level's first mode only when the current mode is not in its list. That keeps the user's choice when it is still valid. The null-conditional comparison against true also covers the case where SelectedRaidLevel is null, which clears the mode.

The getter for enabling the Next button to the advanced page sets a disabled reason on some early-return paths. On the path that calls UpdateDriveCountSupport, the reason is never reset. I'll clear NextButtonToAdvancedPageDisabledReason before that call, and UpdateDriveCountSupport can probably set it again if needed; that is worth checking. Tests should cover three things. Switching from a level with modes to one without should give a null mode. Switching between levels that share the current mode should keep it. The reason should be empty when drive count support passes.